This screen is still wired to libraries it no longer uses (chat, image loaders, sliding menu, coach marks, permissions), and it does not reach the event service through the shared API client. That stops it being built and exercised against a test event server.

Right now the file imports a long tail of namespaces: the web service model, Refractored.Controls, FFImageLoading and its helpers, SlidingMenuSharp, Wifi P2p, Plugin.Permissions, MeetApp.ChatLib, the CoachMarkHelper statics and an AndroidX Fragment alias. Most look unused. They tie compilation to packages that a lean test build should not need. I want to drop them and bring in EventApp.Core.HelperClasses.APICalls instead. That way the screen's requests go through APIClient, and since the test fixture sets APIClient.BaseUrl, they can be pointed at a local server. AnalyticsClient lives in that namespace too.

Before removing the Fragment alias I need to check that nothing in the file refers to Fragment. Otherwise the name could bind to a different type or fail to resolve. The Object alias stays. The same goes for the Picasso, SwipeRefreshLayout, HttpClient and Java.IO imports that the body probably still uses. A test should show that this screen reaches the configured server and still behaves offline.